In the datasets folder view, a stored dataset can be moved or deleted, but there is no way to look at its readings. Users should be able to select one or more datasets and open each one as a graph that shows all of its channels. This should work from the folder's command list and also by double-clicking the selection, the same way stored reports open.

Right now the directory view model builds its child commands from the move command, a separator (null) and DeleteDatasetsCommand. Nothing in it turns a stored row back into readings. The database side is getting a GetDataset(row) helper that loads the Data reference and deserializes the VelleNix.Dataset, so I can lean on that. For each selected preview model I get the dataset, then build one DatasetViewState for each channel index from 0 up to one less than dataset.Device.Channels.Count. I wrap those in an MTGraph titled with model.Dataset.GetFullString() and hand it to MainWindowRef.CheckDisplayReport.

I expose this as a public OpenDatasetsCommand property and put it first in the command list. That matches how reports expose OpenReportsCommand, which the main window's double-click handler already calls. That handler is being extended to call the new command when _shownFolder is a dataset folder. The command uses a CanOpen predicate, which probably requires a non-empty selection, so double-click with nothing selected stays inert. A test should check that opening two datasets produces two graphs, each with one series per channel. It should also check that a dataset from a device with a single channel still opens correctly.